The Tax browse code is hard to follow because its names no longer match what the variables hold. The code search filter keeps a "party" string. The refresh of a single row uses a dataset named as if it held data-value pairs. In that refresh, the row being updated is called the source and the freshly loaded row is called the target. I want the names to say what they are, with no change in behaviour, so that future edits to this browse are less error-prone.

In the search filter, the text from upperCaseEdit_Code goes through HelperString.SqlSafe and is appended as a V7Tax.Code prefix "like". It is stored in searchPartyString, a name that looks carried over from a party browse. In the single-row refresh, I build the base select for one Oid and load it into dataSetDataValuePair. If exactly one row comes back, I copy Active, Code and Description from that database row onto browseRow. The trouble is that browseRow is wrapped as fromRow and the loaded row as toRow, so the assignments read "fromRow.Active = toRow.Active", which looks backwards even though it does the right thing. I could reverse the assignments instead of the names, but that would turn the refresh into overwriting fresh data with stale grid values. So I swap only the names: the browse row becomes toRow, the database row becomes fromRow, and the dataset becomes plain dataSet. searchPartyString becomes searchCodeString.

Several browse forms also have the "Code" label declared as StartDatelabel. I rename it to label_Code consistently across the field, the Name property, Controls.Add and SetChildIndex in each designer file, or the designer will break. Since nothing should behave differently, a check should confirm that a code-prefix search still filters the grid as before. It should also confirm that refreshing a tax row still updates Active, Code and Description from the database.